Saving text that contains ¥, ^, _ or ` corrupts it. Reading shows these characters correctly, but on save each one is written as 0xFF. Editing an entry and saving it should keep these symbols intact, so that saving without changes leaves the ROM text as it was.

The read side already decodes byte 0x3c to "¥", and the comment next to that case admits that WriteText has no case for "¥", "^", "_" or "`". Because the writer's switch has no case for these four, they fall through to 0xFF, and a plain read-then-save corrupts any entry that uses them. The simplest fix is to give WriteText matching cases next to the other letter cases, mapping ¥ to 0x3c, ^ to 0x3e, _ to 0x3f and ` to 0x40. These must be the same bytes the reader uses for these characters, so the mapping stays symmetric. The comment should then say that WriteText maps them back to the same bytes.

For the test, I select the symbol entry and check that the display shows "Yen¥^_`", which proves the read path. Then I save and compare 8 bytes at the entry offset: the encoded "Yen", then 0x3C, 0x3E, 0x3F, 0x40, then the 0xFD terminator. This catches any of the four falling back to 0xFF.